The EasyEnemy helper that turns a 2D position into a 3D world position is named backwards. It takes a Vector2 and returns a Vector3, but its name says the opposite. Anyone reading the movement code is misled about which way the conversion goes. It should be named for what it actually does.

In the movement code, once a valid last_heard position is stored in lastHeardPosition, the enemy calls transform.LookAt on the converted point. It then steps toward that point with Vector3.MoveTowards at directed_speed. The converter is a private method named V3toV2, but it takes a Vector2 and builds a Vector3 from the x and y components, with a fixed height of 1.9f in between. So the name describes the reverse of the real conversion, and the call sites read as if a 3D point is being flattened.

The fix is a pure rename to V2toV3, applied to the declaration and to both call sites, the LookAt and the MoveTowards target. The body stays the same, including the 1.9f height and the mapping of v.y to z, so behaviour does not change. Because the method is private, no other file should reference it. A test would only need to confirm that the enemy still faces and moves toward the heard position as before.